Searching contacts by name stops early when a matching contact has no organisation. Every match after that one is silently dropped, so users see a short or empty list. Contacts without an organisation should still appear, with company id 0.

In AC_SearchByContact I loop over the ACContact results and fill a ContactSearchResult for each one. The company id comes from Int32.Parse(c.Orgid.Value.ToString()). When Orgid is null, Value throws. The method catches every failure and returns whatever it has collected so far. So one contact without an organisation cuts the list off at that point, and nothing reports an error.

I plan to check for null and use 0 in that case, otherwise c.Orgid.Value. That also removes the needless ToString/Parse round trip, which probably means Orgid is a nullable int, though the type still needs a look. Catching the exception for each contact would hide other problems as well, so a direct check is better. I also need to update the summary comment. A test should search for a result set with an org-less contact in the middle and confirm that every match is returned, with CompanyId 0 for that contact, and still at most 20 results.